The render method of the timeline ruler control is hard to read. Its locals are called num, num2, num4 and flag, which says nothing about what they hold. One local, num3, is computed and never used. Two brushes carry casts to Brush that are not needed, and one division casts a value that is probably already a double. Anyone trying to fix or extend the tick drawing first has to work out what each variable means. I want the method cleaned up so its intent is clear, with exactly the same ticks, labels and lines drawn as today.

The method sets Maximum from the control's width divided by EditeOperate.Instance.FrameRate. From Minimum, Maximum and TickFrequency it works out how many tick intervals to draw, forcing that count to at least one. It then computes the pixel distance between ticks as the width times TickFrequency over the span. The loop runs from zero up to and including that count. For each index it formats a time label as hh:mm:ss, builds a FormattedText in Verdana 10 with a #A2AABA brush, and draws the label three pixels and a vertical line one pixel to the right of the tick position. A second branch would draw an end label at the full width, but it only runs when flag is true, and nothing ever sets flag.

The problem is naming, not behaviour. num is the tick count, num2 is the spacing between ticks in pixels, and num4 is the x position of the current tick. flag decides whether the last iteration draws the end label. num3 holds Maximum minus Minimum and is never read. The existing comments already explain these roles, which shows the names alone do not carry them. I will rename the four to tickCount, tickSpacing, tickX and drawEndLabel so the code reads like the comments. I will also rewrite the comment about the unreachable branch to use the new name.

I am keeping this a strict rename and tidy, with no change to the rendering logic. The code invites several rewrites: merging the two identical arms of the tickX == 0.0 check, building the brush and pen once outside the loop, or dealing with the branch that never runs. Each of those changes either structure or output. Doing them together with the renames would make it harder to check that nothing moved. So the two arms stay as they are, the brush and pen are still created on every iteration, and drawEndLabel is still initialised to false. Those are separate pieces of work if anyone wants them.

Beyond renaming, the only edits are ones the compiler makes meaningless. I drop the unused num3. I remove the (Brush) casts on the two new SolidColorBrush expressions, since SolidColorBrush already converts to Brush implicitly. I remove the (double) cast around Maximum minus Minimum. Maximum is assigned from a double expression and is probably a double property like Minimum, so the subtraction is already double. I still need to confirm those property types before relying on that. If either turned out to be an integer type, dropping the cast could change the division, which I do not want. The int cast on the tick count, including its subtraction of half of TickFrequency, stays exactly as it is.

The edge cases stay where they were. A span shorter than one and a half steps still produces a count of zero, which is then raised to one. Tick positions are still spacing times the index, so tick zero still lands at x = 0 and takes the first arm of the zero check. A FrameRate of zero or a zero span would still give the same division results as before. This cleanup does not guard against them. Nothing outside this method changes, because every renamed identifier is a local.

For testing, the point is that output is identical. A useful check renders the control at a fixed size with known Minimum, TickFrequency and frame rate, then compares the drawn labels and line positions. The example from the existing comment works well: width 600, a span of 60 and TickFrequency 10, which should put labels 100 px apart. A second case with a span too short for two ticks should show the count is still forced to one. Both cases should give the same drawing before and after the cleanup.